The minimum-app-version test in ServerDataJobTests has its own private copy of the logout steps and an inline cleanup that dismisses dialogs, logs back in and returns home. Account tests need the same steps. The duplicates can drift apart and leave the device in a bad state for later tests. Both suites should share one logout and re-login sequence.

ServerDataJobTests has a static LogOut that taps toolbar_leftBtn, picks nav_logout, answers "OK" and asserts that LoginActivity appears. Its finally block runs a recovery. It answers up to five top dialogs with "positive". If it is on LoginActivity, it calls LogIn and waits for MainJust. Then it calls Phone.Home. AccountJobTests probably has the same flow, so I plan to call AccountJobTests.LogOut and AccountJobTests.LogBackIn and delete the local LogOut and the inline recovery. I still need to check that those helpers exist there and are accessible, and that LogBackIn does the same things, including the bounded dialog loop and only logging in when the login screen is up. The local LogIn may still be used elsewhere in this class, so I leave it in place.

The password-expiry flags reset in the finally block stay where they are, before LogBackIn, and the assertion on StaticConf.isLogged afterwards is kept. The test should prove the device ends up logged in and on the home screen even after the forced version-check failure, so later tests start clean.